The AutoloaderLib class is large, and a private brand-version filtering helper still sits in this part of it. It should go from here as part of splitting or tidying the class, while brand filtering for every caller behaves exactly as it does today.

Today GetAccessibleBrandVersions is a lazy iterator over a BrandVersionList. It yields nothing when the list is null. When RestrictToSpecifiedBrands is true, it skips any brand whose BrandID is not in RestrictToBrands, so a null RestrictToBrands yields nothing at all. Every surviving brand must also pass HasAccessToBrand. I am taking the whole helper out of this file, which leaves the private region empty apart from its markers. The class declaration is becoming partial, so the helper could live in another part of AutoloaderLib, or it may simply have no callers left. I still need to search for callers before deciding which.

If any caller remains, the method has to exist somewhere in the class with the same signature and the same semantics. That means deferred evaluation, re-evaluation on each enumeration, and the empty result for a null restriction list. Any of these could otherwise change quietly. The unused DataAccessManager using in another file also goes. Tests should pin down four cases: a null list gives nothing, a restriction with a null id list gives nothing, filtering by ids works, and the HasAccessToBrand check is still applied.